The property class that the XML metadata loader fills has two misspelled member names. The one holding the number of target roads (対象道路数) is spelled "Dauro" instead of "Douro". The one holding the free-term count (フリータームの数) says "Time" where it means "Term". These names mislead anyone reading or binding to the model and should match the concepts they store. Stored values and load behavior should stay exactly as they are.

While loading, this code walks the XML element tree and copies each node's text into a property. It reads 道路詳細区分/対象道路数 into TaisyouDauroNum and 業務区分/フリーターム/フリータームの数 into FreeTimeNum. Both names are romanization or translation slips. "Dauro" should be "Douro" (道路), as the neighbouring Taisyou/Bunrui names are romanized. "FreeTime" misreads フリーターム, which means free term. The element paths are correct, so I only change the member names to TaisyouDouroNum and FreeTermNum and leave the XML lookups alone. I could keep the old names and add aliases, but that leaves two names for one value. A clean rename is simpler. Alongside this I am tidying another property class: I fix a mislabelled summary on Gaidansu and drop an unused `using static` of Constant.

Renaming these members means every reference elsewhere has to follow. That probably includes the property class declaring them, the XML writer that saves them, and any UI bindings, which fail silently on a stale name rather than breaking the build. I still need to search the whole solution, XAML included, for the old names. A test should load a sample XML and check that TaisyouDouroNum and FreeTermNum hold the expected text. It should also check that saving and reloading keeps both values unchanged.